Several test classes, the DeathBolt ones among them, each carry their own copy of the same setup and teardown. Each one builds fake game item prefabs under an inactive holder. Each one registers them with ObjectDB and ZNetScene and removes them again in Dispose. Each one reaches into Jotunn's PrefabManager by reflection to fire "vanilla prefabs available". Each one also looks up config entries by hand. These copies drift apart and are tedious to fix one by one. The DeathBolt tests should use shared helpers for all of this, while building, registering and cleaning up exactly as before.

In the DeathBolt test class, Registered() loops over the four source items: BoltCarapace, Blackwood, YggdrasilWood and CelestialFeather. It skips any name ObjectDB already knows. For each missing one it creates an inactive "Prefabs" holder and a child GameObject with an ItemDrop whose shared name is "$item_" plus the lowercased name. It adds that child to ObjectDB.m_items and ZNetScene.m_prefabs, and records both the holder and the item in _vanilla. Dispose then removes every recorded object from those lists and from m_namedPrefabs and destroys it. After the loop, Registered() invokes PrefabManager's non-public static RaiseVanillaPrefabsAvailable through reflection. Setting<T> casts a Config lookup keyed by ConfigCategories.Map("DeathBolt"). ArmorSets and DvergrStaff carry near-identical copies of the same code, which is the real problem.

I'm moving this into the shared TestWorld class. TestWorld.Vanilla(_undo, name, typeof(ItemDrop)) makes the prefab and records its own undo actions in a List<Action>. TestWorld.Undo runs those actions last-first and clears the list. TestWorld.PrefabsAvailable wraps the reflection call, and TestWorld.Setting<T>("DeathBolt", key) handles the config lookup. A list of undo closures works better than a list of GameObjects, because other tests also need to restore settings, skills and recipes, and one mechanism covers all of them. Undoing in reverse order also keeps dependent changes consistent. The item's display name is still set at the call site after Vanilla returns, via GetComponent<ItemDrop>(). With these helpers in place, the System.Reflection and Jotunn.Managers usings go away here.

One thing to check is that TestWorld.Vanilla really does everything the old code did. That means the inactive holder, the ObjectDB entry for ItemDrop prefabs, the ZNetScene registration, and a cleanup that clears m_namedPrefabs and destroys both the holder and the item. DvergrStaff depends on the ObjectDB step being conditional on ItemDrop. The existing DeathBolt facts should pass unchanged. Running the tests in any order, in the shared "mod" collection, should leave no stray prefabs behind, so a repeated Registered() still sees a clean ObjectDB.